In the pairing-selection handler, the local variable holding the selected list item is named `eventGolferRound`. The item is actually a pairing golfer, so the name misleads anyone reading the navigation logic. Rename it to describe what it is, with no change in behaviour.

When an item in `lstPairings` is selected, `Pairing_ItemSelected` casts it to `EventRoundPairing.EventRoundPairingGolfer`. It then pushes either `EventScoreFourBallPage` (when `eventRound.Format` is "bestball") or `EventScorePage`, passing the golfer's `EventRoundPairing`, and finally clears the selection. The local is called `eventGolferRound`, which suggests a golfer-round entity rather than a golfer within a pairing. That makes the code harder to follow, especially since the only thing used from it is its parent pairing. I'll call it `pairingGolfer` to match the type name.

This is a pure rename inside one method. The null check, the format branch, the page constructors and the reset of `SelectedItem` all stay as they are. The variable is local, so nothing outside the method refers to it. A test isn't really warranted. A quick manual check that selecting a pairing still opens the correct score page for bestball and for other formats is enough.